The block that saves the acuse record as _diskColumn.xml under the report folder is wordier than needed. It creates ReportPath by hand, then checks that it exists before creating the Acuse subfolder. Simplify it so the folder setup is one straightforward step, with the same end result on disk.

Right now the code checks whether ReportPath exists and creates it if not. It then checks again whether ReportPath exists, and only then creates ReportPath\Acuse and writes AcuseRegistro to _diskColumn.xml inside it. Directory.CreateDirectory already creates every missing parent folder and does nothing if the folder exists. So the first check and create is redundant. The second check is always true right after that create, unless the create threw, and a throw already lands in the catch. The comment above the block already says both folders are created here when missing, so one call on the full Acuse path does that.

I'm keeping the try/catch and its current handling exactly as it is, so any failure is handled the same way. The path building with the backslash separator also stays as it is. A test should check two cases. When ReportPath is missing, both folders are created and the XML file is written. When ReportPath and the Acuse folder already exist, the call still succeeds and the file is written.